The buff test checks only the game-state side of a buff such as hype_survival_2012. It never checks that the stream schedule calendar shows it. The test should also pin down what the player sees in the first week: which day carries the buff note and which days show the genre's icon.

Today the buff test starts a new game and checks the rule data for hype_survival_2012, a Survival online boost from 07.01.2012 lasting 7 days. It asserts nothing about the StreamScheduleWindow, which is the top window after StartNewGame. The first week runs from 02.01 to 08.01, so 07.01 is the sixth slot, and both the sixth and seventh days fall inside the buff. I expect BuffText to be active only on the sixth ScheduleSlot, and GenreIconsContainer to hold one child on the last two slots and none on the others.

For these slots to exist in the test, the example setup has to give the calendar a ScheduleSlotPrefab. I am adding a blank ScheduleSlot prefab there with MaxIcons set to 3. I read the slots through GetComponentsInChildren on ScheduleSlotsContainer. That probably returns them in day order, which the per-index assertions rely on.